On Mono, settings that still hold their default value come back empty on the next start, because the settings store saves defaults as empty text. The current workaround only runs in PrepareProgram. The values need fixing as soon as settings load, wherever they are first touched, so no save ever writes empty defaults.

Right now PrepareProgram begins by looping over My.Settings.Properties and assigning each setting its own value. That gives every setting an explicit value, so Mono's store no longer writes it as empty on My.Settings.Save. The weakness is that the fix depends on PrepareProgram running before anything saves. Any code that reads My.Settings and saves earlier, or on a path that skips PrepareProgram, would still write empty defaults. PrepareProgram also reads UserCustomProjectsFolder and UserProjectsFolder straight after the loop, which shows how early settings are in use.

I'm moving the loop into a partial MySettings class, in a handler for its SettingsLoaded event, and indexing through Me. The workaround then runs whenever the values are loaded, with nothing else having to call it. The loop in PrepareProgram goes away so the work isn't done twice. I still need to confirm the event fires under Mono. I also need to check that assigning values inside the handler doesn't reload the settings and fire the event again. A test should save with every setting left at its default, restart, and check that each default comes back rather than empty text.